In the sharing action, the dialog result variable is named `curRes` in the dialog code and `res` at the call site. Neither name says what the value is, and they don't match each other. The other action classes are getting descriptive local names at the same time. This one should read the same way, with one clear name for the user's answer in both places. Behaviour must not change.

`ShowSendToEmail` opens a custom message box on the UI dispatcher. It starts `curRes` at 0, so a dismissal with no button pressed reports the same as Close. It sets `curRes` to 1 for the left button and 0 for the right, then completes `tcs` with that value. The caller in the sharing code awaits it into `res` and branches on 1 (save the shared link), 2 (stop sharing) and 0 (cancel, return false). Both variables hold the user's answer to that dialog. Renaming both to `answer` makes the producer and consumer read alike and matches the descriptive names used in the sibling actions (`moveCompl`, `downloadTask`, `enteredName`).

This is a pure rename, scoped to two local variables in different methods, so the shared name can't collide. I have to update every use: the initialiser, both assignments, the `SetResult` call, and all three comparisons. The existing comments stay accurate. I'm leaving the unreachable `answer == 2` branch as it is, because changing the logic is out of scope. No new test is needed beyond confirming the build. Existing checks should still show that the left button stores the shared link and that dismissing or the right button returns false.